In the Brinetor search code, several spots store a value in a throwaway local only to pass it on or assign it on the next line. Enqueueing houses and units into the priority queues, and returning the nearest storage building, take this form. It adds noise to already deeply nested code. I want these inlined, with behaviour unchanged.

The house search computes distUp from flood.CostSoFar(house.point) and immediately passes it to queue.Enqueue. The unit search copies dist into weight before enqueueing, even though dist was already computed and range-checked against maxRange. Both storage lookups dequeue into closestStorage only to assign it to the out parameter storage before returning true. None of these locals is read again, so each can be folded into its single use. The house priority stays the flood cost, the unit priority stays the straight-line distance, and the storage result is still the dequeued element.

I keep dist as a named local in the unit search because it is used twice, in the comparison and as the priority. Inlining it would mean calling Point.Distance twice. CostSoFar is called once in either form, so inlining it does not change how often it is evaluated. The Count > 0 guard before Dequeue stays as is. Nothing outside these methods changes. Existing tests of the nearest-house, nearest-storage and nearest-unit searches should return the same results.